The LostMachineIV wrapper and its nested OnBreakDown state machine wrapper do not compile. Their static constructors store native field and method handles into static members that neither class declares. Several sibling wrappers have the same gap, including LostSnowMonster, UltimateSnowZombie and FootballBoss. The wrappers need to build again and bind their handles as their static constructors already intend. That way the rest of the code that reads those handles (the red field, IsBroken, Awake, AttributeEvent, AnimShoot, OnBreakDown, the constructor, and the state machine's fields and methods) works.

In LostMachineIV, the static constructor stores the class pointer first and then assigns a series of handles: NativeFieldInfoPtr_red, the IsBroken backing field, the get and set accessors of IsBroken, Awake, AttributeEvent, AnimShoot, OnBreakDown and the constructor. The nested _OnBreakDown_d__8 value type does the same for its state, builder, this and awaiter fields and for MoveNext and SetStateMachine. None of these names is declared as a member, so every assignment and every later read fails to resolve. The class is partial, so I should probably check the other parts of it to be sure they do not already declare any of these names. A duplicate declaration would break the build just as surely.

The fix is to declare each handle as a private static readonly IntPtr on the class that uses it. Readonly fits because a readonly static can still be assigned inside the static constructor, and nothing else should change them. I am keeping the names exactly as the constructor writes them, odd underscores included, rather than renaming the handles and every use site. I am also not adding a shared lookup table. Per-class static fields match how the sibling wrappers handle the same problem, and they keep each lookup a plain field read. The nested type gets its own set instead of reaching into the parent's, because its static constructor binds its own members.

The same omission shows up in other wrappers, so those need the same declarations. Each set has to match exactly the names its own static constructor assigns. A test should confirm that the project compiles. It should also confirm that touching LostMachineIV and its nested state machine runs both static constructors, with the class pointer resolved before any handle lookup, and leaves each handle non-zero.